In the file-rename handler, the value read from the "text" form field goes into a local named `text`, which does not say what it holds. Give it a name that says it is the file's new name, so the rename logic reads clearly. The form field and the behaviour stay as they are.

Right now the handler reads `log`, `fileId` and the "text" form field. It stores that last one in a local called `text`. It then loads the `FilesInfo` by id, assigns `text` to `FileName`, saves it with `UpdateFilesInfo` and builds a reply from the HTML-encoded name. Nothing is broken. The trouble is only that `text` describes the field's type, not its role, so a reader has to trace it down to the `FileName` assignment to learn it is the new name.

I rename the local to `newName` and update its one use. I leave the form key as "text" on purpose, because changing it would mean changing whatever page posts to this handler. That is a wider change than this tidy-up needs. Behaviour should stay identical, so any existing rename test should pass untouched. The thing worth pinning down is that posting "rename" with a fileId and text still sets `FileName` to that text and echoes it encoded.